Several actions misbehave when they are reused, repeated or reversed. Cloning a repeat-forever or a sequence gives a copy that still shares its inner actions with the original. Cloning a move-to gives a move-by. Reversing a relative move goes to the wrong place. Building a sequence runs the first action twice. A shake with a negative height throws. A rotate-to that is started more than once ends at the wrong angle. Each action should behave the same every time it runs, and its clones and reverses should be independent and correct. This matters for looping animations and for templates that are reused.

Most of these come from sharing or mutating state. CCRepeatForever.Clone and CCSequence.Clone pass the same child instances into the new object, so two running copies step through one inner action and corrupt each other's elapsed state. I clone the children and cast them back to CCIntervalAction and CCFiniteTimeAction. The rotate action's Start does `_angle -= _startAngle`, which subtracts again on every restart, for example under a repeat. Recomputing from `_originalAngle - _startAngle` makes Start idempotent, and the normalisation into [-180, 180] that follows keeps working.

The sequence builder sets prev to actions[0] and then iterates over every element, including index 0. The first action is therefore chained with itself, and a single action becomes a sequence of that action twice. I iterate from index 1. For a lone action that is not already a CCSequence I pair it with a CCDelayTime(0), so the builder still returns a sequence. A lone CCSequence is returned as is. I could return null or change the return type instead, but callers expect a CCSequence.

There are a few smaller fixes. CCMoveRelative.Reverse uses startPosition as its offset, but a reverse should move by the negated delta. The move-to Clone builds a CCMoveBy; it should build a CCMoveTo that keeps _endPosition and copies _delta. In the shake, progressHeight goes negative when height is negative, and r.Next(-h, h) then gets a lower bound above its upper bound and throws. Math.Abs keeps the range valid and leaves positive heights unchanged.

Tests should check the following. Clones can run independently of their originals. A sequence of A, B runs each action once, and a single action yields a two-part sequence with the empty delay. The reverse of a relative move returns to the start. A cloned move-to is a move-to. A negative shake height does not throw. Repeated rotate-to runs end at the same target angle.